When a receive on the TCP socket (and likewise the UDP socket) times out, the data that arrives afterwards goes missing. The next receive call does not return it. A timeout should leave the connection usable, so that a later receive returns the bytes the peer sent after the timeout instead of losing them.

Today AsyncReceive calls BeginReceive on the caller's buffer and waits on the wait handle for _receiveWaitTime. On timeout it throws OperationTimeoutException and drops the IAsyncResult, but the receive stays pending on the socket. The next call starts a second BeginReceive, and data that comes in later completes the abandoned one first. Those bytes land in a buffer nobody reads and are never passed to EndReceive. The UDP Receive has the same shape with BeginReceiveFrom.

I could try to cancel the pending operation on timeout, but there is no clean per-operation cancel, and closing the socket would kill the connection. Instead I keep the pending IAsyncResult and its buffer in fields. The next call starts a new receive only if none is pending. Otherwise it waits on the old one. On success I clear the field before EndReceive and hand the stored buffer back through the ref parameter, because the data landed in the earlier array, not in the caller's new one. The UDP class gets the same treatment. Tests should time out once, then have the peer send "end" (TCP) or "late" (UDP) and check that the next receive returns exactly those bytes.